The report assembly in GarlaLio.Reports no longer builds against the reworked Musterbericht pages. The main page now lives in GarlaLio.Documents.Musterbericht, and the cover page (DeckblattPage) has a new base class and is restructured. The calls this code made on these pages, such as having the main page make its own PDF and reading content and type from the cover page, do not match them any more. The combined report should build again and still contain the main page, the attachments of the customizable pages, and any external cover of the matching report types.

This loop turns the report's pages into PdfDocument entries in Context.PdfDocuments. For the main page it asks mainPage.GeneratePdf(Context.Printer) for a file and adds it only when the path is non-empty. A customizable page of an attachment-backed type (the ArticlesTotals/AccountBalances group and the others in the condition) loads its Content through Context.Printer.LoadAttachmentPdf. A DeckblattPage is gated on HasContent() and its Type, then loads its Content. All of this depends on members of the old page classes.

The cause is the move of the pages. MusterberichtMainPage now belongs to GarlaLio.Documents.Musterbericht, and the Holders type helper already points there. This file still imports GarlaLio.Accounting.Reports.Musterbericht for DeckblattPage, so I bind the name with a using alias to the Documents type instead of importing a second namespace that could make it ambiguous. DeckblattPage now derives from GarlaLio.Documents.MusterberichtSubBasicPage. What it offers is ExternalDocument, an Attachment, and GetReportType(); the HasContent/Type/Content calls this loop makes do not fit it. So I test ExternalDocument for null, compare GetReportType() against the same five ReportDataType values, and pass ExternalDocument on.

I keep the customizable page's filter and load its CombinedAttachment instead of Content. I still need to check that LoadAttachmentPdf accepts that and an Attachment. For the main page I move PDF creation to the printer with Context.Printer.PrintToPdf(mainPage, false). The second argument probably turns the footer off, in line with the withFooter flag that PagesToPdf takes. I keep the empty-path check, so a main page without a PDF still adds nothing.

There are edge cases. Reading ExternalDocument runs its getter. With report type 0 and the external cover enabled, that getter calls Guid.Parse on the setting, which throws if the setting is not a valid Guid. Otherwise it gives null, and the cover branch then adds nothing. The report type and the external-cover flag are properties on the page. Whether type 0 can ever match the ReportDataType values still needs a look. Tests should check three things: an empty main page path adds no document, a customizable page of a listed type adds its combined attachment, and a cover page with a null ExternalDocument adds nothing.